When a player uses a weapon voucher, the lobby treats it like opening a chest or lucky bag and shows a reward popup. Instead, using a voucher should update the weapon page with the weapon entries that changed, and show no chest reward display.

Today com_use_item hides the loading modal, then calls BackpackChange and fires Event_OnUseItem. It always ends by raising Event_ShowChestRewards with the used item_id and ReadRewards(json). Vouchers come back through the same use_item reply, so they end up in the chest reward path even though a voucher's result is a changed weapon, not a list of loot. What tells a voucher apart is the item's category, not anything in the reply itself. So I look the used item_id up in Data.Item and check whether 道具類別 equals ItemDataType.Voucher. If it does, I raise a dedicated voucher event carrying the reply's "backpack" dictionary, since those are the changed entries the weapon page needs, and I return before the chest rewards event.

The backpack refresh and Event_OnUseItem still run first, so general listeners keep working. If the id is unknown, TryGet fails and the chest path stays as before. A new event has to be declared, and the weapon page has to subscribe to it. A test should use a voucher and assert that the voucher event fires with the backpack entries and that chest rewards do not fire.